The scoreboard form does not build or run properly. Code that handles serial updates and scoring uses team scores, score counters and end-of-game/end-of-shot flags that are never declared. It also treats the on-court player slots as text, though they are typed as integers. It should compile and keep those values.

Right now OnCourtA and OnCourtB are declared as Integer arrays with bound 13. The handlers probably treat each entry as text, for example by moving it into gui_showtext, which is a String array. ScoreA, ScoreB, SC1, SC2, sc3, EOGT and EOST are probably used without any declaration. I will change the two on-court arrays to String and keep the same bounds, rather than converting at every use. A player number kept as text probably needs to stay exactly as received, since a value like "00" would lose its form as an integer. I will declare the missing state as form-level fields next to the other shared arrays: the scores as String, the three counters as Integer and the two end flags as Boolean.

One edge case is that unset entries in a String array are Nothing instead of 0. Any code that checks on-court slots against 0, or does arithmetic on them, needs a look. The other partial files need their own fixes too: the timer counters and the end-of-game and end-of-shot state for Timer1_Tick, the colour fields, and Handles clauses so the timer and the two exit buttons actually fire. A test should check that the project builds and that a player value sent over serial shows unchanged on the court panels. It should also check that the scores display and that the timer ticks.